The FatxEntry constructor and the Device constructor use parameter and local names that explain nothing: locationArg, d, val, a and b. Anyone reading or calling these constructors has to trace the body to learn what each value means. I'd like these renamed to descriptive names, so the entry-reading code and the device setup read clearly and the doc comment matches. Behaviour must not change at all. This is a readability cleanup only.

In FatxEntry's constructor, locationArg is the offset the drive seeks to and stores as DataOffset, so location says that directly. The parameter d is the drive being assigned to Drive, so I'll call it drive. The local val holds the byte read from the stream after a shift and mask. It is later compared against a resource value to decide whether FolderFlag gets set, so attributes describes its role better than val. The doc comment mentions locationArg by name, so it has to be updated with the rename. I won't touch FileNameLen or the ResourceReader lookups. Reformatting those would mix unrelated edits into a rename, and the resource-driven constants are unclear enough that I'd rather leave them as they are.

Device's constructor takes a and b, which are stored as index and deviceType. I'll rename them deviceIndex and type. That avoids shadowing the fields and keeps the assignments unqualified. Both constructors are internal and all calls to them are positional, so callers need no edits. Still, I should search the project for any named-argument uses, because those would break. There is no logic change and no edge case to cover. The existing tests that build entries from a drive image and check Name, Size and IsFolder should pass as they do now. If anything, a test could confirm that a folder entry still reports IsFolder, since that path now runs through the renamed local.